Saving a batch's document sets writes settings that do not read back correctly. The saved node ends up with an extra wrapping element around the sets, and serialized text can start with an invisible byte order mark that makes loading fail. Saved sets should load back unchanged.

In the branch that finds the node at _fullXpath, the code formats the children of rootnode inside a new DocumentSets element and assigns that to envNode.InnerXml. UpdateDocumentSet assigns the serialized children directly. The node at that path is probably already the DocumentSets container, so this path likely nests the sets one level too deep, and a reader that expects them directly under the node would find nothing. I want both paths to produce the same shape, so I will assign rootnode.InnerXml as it is.

The serializer writes through an XmlTextWriter with Encoding.UTF8, which emits a preamble. UTF8ByteArrayToString then turns those bytes into a string that starts with U+FEFF. Trim() does not remove that character, and LoadXml rejects it. I could strip it at each caller, but writing with new UTF8Encoding(false) stops it at the source, for every caller at once.

A test should save document sets, reload them, and check that they come back at a single level. It should also check that serialized text begins with '<' and loads with LoadXml.